In the curve components that read a rebuild/fit setting from input 5 and another from input 6, the local variable names say the opposite of what the values do. The value named `subSample` is really a Fit degree, and the one named `refit` is really a Rebuild point count. That makes the code misleading to read and easy to break. The names should match the actual roles, and behavior should stay exactly the same.

Right now input 5 is read into `subSample`, but it is only passed to `Fit` as the target degree. Input 6 is read into `refit`, but it is passed to `Rebuild` as the point count while `crvA.Degree` is kept. The existing comments already say this, and the error message "Point Sample must be greater than the curve degree." belongs to the rebuild branch. So the names are swapped relative to their meaning. Anyone editing the component could wire them up wrong. I'll rename them to `refitDegree` (input 5) and `pointSampleCount` (input 6). I'll keep the input indices, the order of operations (rebuild first, then fit) and the `> 0` guards. Reordering or reindexing the inputs would break existing definitions, so a pure rename is the right scope.

The sibling component that rebuilds and fits both `cvA` and `cvB` in a loop has the same swap, so I'll rename there too for consistency. The input parameter names and descriptions registered for indices 5 and 6 probably deserve a look to confirm they match. A regression check should show that the same inputs give identical output curves, including the error message when `Rebuild` returns null.